The debentures transfer sheet loses and mangles data. Only the first data row gets validated on save, so bad dates further down slip through. When the form is reopened, saved records appear on the wrong rows: row 25, then every third row. That is not where they were typed, and it is not where the save reads them. Dates are also misread whenever they are entered or redisplayed as dd/MM/yyyy text under a different culture. Every row the user fills should be validated and saved, and reopening should show each record back on the row it came from. Saving again should then update those records.

Right now validateExcelData loops from row 26 up to rowNumberTrnfer, but the form's load sets rowNumberTrnfer to 26, so exactly one row is checked. getFromExcel reads records from row 26 onward. fillExcelWorkbookDataBBL clears rows 25 to LastRowNum and then writes stored records starting at count = 25, stepping count by 3. A saved record therefore comes back one row above where it is read and three rows apart from its neighbour. A second save then reads the wrong cells. The layouts of the writer and the reader simply disagree.

For the row bounds, I'll set rowNumberTrnfer to LastRowNum (128) so validation covers the whole sheet. In the fill routine, I'll start at 26 and step by 1 so that write and read line up. The alternative would be to teach getFromExcel the every-third-row layout, but that layout does not match how users type, one record per row. Changing the reader would also leave the initial row 25 off by one. Aligning the writer is the smaller and more honest fix. The count step still sits outside the swallowed-error block, so one bad record does not shift the ones after it. I'll update the doc comments on rowNumberTrnfer, the fill routine and validateExcelData to say what they now do.

Dates are the other half. The fill routine writes dates as text with a leading apostrophe in dd/MM/yyyy form. getFromExcel, IsValidDate and the financial-year comparison then run CDate and CStr over whatever the cell holds, and CDate follows the current culture. So 01/04/2024 can turn into 4 January, or be rejected outright. I'll add a small shared helper in the partial class. It returns a Date unchanged, strips any leading apostrophe, parses "d/M/yyyy" with the invariant culture, and otherwise returns the text as it stands. Any existing cell value can pass through it. I'd rather use one exact format than loosen CDate, because the sheet only ever shows that one format.

Edge cases. Text that doesn't match the format is returned as-is, so IsValidDate still fails and the "Invalid date At row" message still fires. It does not throw. Date-typed cells go straight through. In the financial-year check I pass the raw cell value, so a real Date is kept. In getFromExcel and IsValidDate the value goes through CheckNull with "S" first, so a Date cell probably arrives as a culture-formatted string; that path still needs a look. A blank column B skips the date checks in validation and leaves Regdate unchanged in getFromExcel. With validation now reaching row 128, I need to confirm that the other checks in that loop tolerate empty rows and don't complain about untouched ones. I should also check what happens when more stored records exist than fit between 26 and LastRowNum.

Elsewhere, the helper belongs beside IsValidString in the partial class. The existing test, which used ISO dates and expected the reopened record on row 25, has to be rewritten to match.

The test should type dd/MM/yyyy dates. It should check that a date after the chosen year (01/04/2024) is refused with the "Greater than End Balance Sheet Date" message, and that a second row, not just row 26, is saved. Both Regdate values need to be confirmed in order. Then the test reopens the form, checks that the names sit on rows 26 and 27 and that B27 shows the apostrophe text. Finally it edits row 27 and saves again, confirming the record is updated rather than duplicated.